Choosing to keep the current companion when a second one is asked along only closes the choice panel; the companion tracker is never told. The pending switch probably survives, so the kept companion may be swapped or lost once the player leaves the room and comes back. Keeping the old companion should hold across room changes.

Right now the KeepOldCompanion button is wired only to the game's CloseAll. TakeNewCompanion calls SelectNew on the CompanionTracker before closing, but nothing tells the tracker that the player declined. The tracker probably still holds Juniper as newCompanion and keeps an oldCompanionObject around. The existing test looks straight after the click, so it only catches what happens in that room. Whatever the tracker does with that leftover state on the next room load, which I still need to trace, goes untested. I'll add a SelectOld on CompanionTracker that sets newCompanion back to currentCompanion and clears oldCompanionObject, and wire the button to call it before CloseAll, the same way the take button works. Resetting state at the decision point is cleaner than having the room-load code guess whether a choice was declined.

The test should keep Pebble along and Juniper at her kitchen spot even after the player goes out to home-bedroom and back to home-kitchen. So the second look moves to after that round trip. The existing assertions stay the same: no CompanionSelect, Pebble within 0 to 2 of the player, and Juniper at (-8.0, 0.0, 6.0). After that, asking Juniper again must still let the player take her, so the later steps of the test check that the reset doesn't break a later switch.